Two error IDs currently show a misleading "unknown server error" message. An unknown network error is not necessarily a server problem, and a failed user registration deserves its own message telling the user that creating the new account failed. Users need clearer, accurate feedback so they can understand what went wrong and react.

The mapping from error ID to language key sends both ID.UnknownNetworkError and ID.RegisterUserFailed to LanguageKeys.Key_UnknownServerError. For a network error that blames the server without basis. For a registration failure it hides the one useful fact we do know, that registering failed. The default branch already falls back to LanguageKeys.Key_UnknownErrorOccured, so the unknown network case should use that same generic key. Registration should get its own key, Key_FailedToRegisterNewUser.

I could drop the UnknownNetworkError case and let it fall through to the default. Keeping it explicit documents that the ID is handled on purpose and survives any later change to the default. Key_FailedToRegisterNewUser probably already exists in LanguageKeys with translations, but I still need to confirm that, and add the key and its strings if they are missing. I also need to check whether anything else still uses Key_UnknownServerError, so it is not left unused. A test should assert that each of these two IDs maps to its new key and that unmapped IDs still return Key_UnknownErrorOccured.